The QuameDex code still imports the Providence ambulance dispatch-workflow view models and a couple of other namespaces it does not need. That ties QuameDex to another tenant's code. With the Cerium tenants being reorganised, it should build on its own, and its references to `Container` should resolve to exactly one type.

Today this file imports Syretia.Cerium.ViewModels.Providence.Ambulance.DispatchWorkflow, CalveTor.Nitrogen.Common.Data.Container.Extensions and CalveTor.Nitrogen.Oxide.Diagnostic. I expect none of them is needed, so I'll remove them and let the compiler confirm. The Providence import is the one that matters most. It ties QuameDex to another tenant's view models, and as those move around the file can stop building for reasons unrelated to QuameDex.

The file also refers to `Container`. Dropping the Extensions import can change how that name resolves, and the name already exists as both a namespace and a type under CalveTor.Nitrogen.Common.Data. So I'll add an explicit alias pointing `Container` at CalveTor.Nitrogen.Common.Data.Container.Container rather than fully qualifying every call. If any call in this file relied on an extension method from the Extensions namespace, it has to be rewritten or that import kept. There is no behaviour to test: the check is a clean build of QuameDex, with `Container.Current.Resolve` calls still reaching the same container.